This source file does not build: one of its using directives imports CalroVex.Utils.MainApp as if it were a namespace, but it is a class. The file should compile again, and its code should keep calling MainApp's members without writing the class name.

The single-line using block imports CalroVex.Utils and then CalroVex.Utils.MainApp. A plain using directive only takes a namespace, so if MainApp is a type, the compiler rejects that directive and the whole file fails. The code further down probably calls MainApp members unqualified, which is why someone wrote the import in the first place. One fix is to drop the directive and prefix each call with "MainApp.", which works because CalroVex.Utils is already imported. That means editing every call site, though. Turning the directive into "using static" keeps the calls unchanged and is a one-word edit, so I prefer it.

Some points still need a look. A static import needs C# 6 or later, so I should check the project's language version. It brings in only static members and nested types. Those could clash with a same-named member from another import, such as the new FormHelper helper types, and a clash would turn into an ambiguity error. The test is that the project builds cleanly and that the formerly unqualified calls resolve to MainApp's members.